When the run starts, the tester ignores whether the loaded board matches the selected module. It also ignores whether the final E1 firmware upload succeeded, and it marks node 6 as done either way. Operators need a visible error when the wrong board is loaded or the upload fails. Node 6 should turn green only after a real success.

Today the run handler calls Vhodnadeska(FormStart.moduleID) and throws the result away, so a wrong board goes unnoticed and testing just carries on. The same happens with nahraniFinalE1(treeView1.Nodes[0]). Its return value is ignored, and node 6 is then unchecked and coloured LightGreen no matter what. A failed flash therefore looks like a pass in the tree. Both calls already return a bool, so I can act on them directly instead of adding new state.

If Vhodnadeska returns false I'll call ShowError with "Načtena nevhodná deska". Node 6 gets updated only when nahraniFinalE1 returns true; otherwise I'll show "Nahrání finálního FW se nezdařilo". I'm only surfacing the error, not aborting, because stopping the run is a bigger behaviour change. I still need to check whether ShowError sets the error flag that stops later steps. A test should cover both paths: a wrong board raises the message, and a failed upload leaves node 6 untouched and shows the error.